The emission simulation update service breaks when run under mono-service: that host gives the service a base folder that is not the service's own, so a new project cannot find the oils shipped beside the program. Our end-to-end test of the service's download job does not catch this. It runs the job in a domain whose base folder is the test's own output folder, where everything happens to be found. The test should run the job the way mono-service does, so this failure and any like it show up in the test.

The test builds a second AppDomain for the job with ApplicationBase set to AppDomain.CurrentDomain.BaseDirectory and the rewritten service.config. That folder holds the test's own assemblies, Oils.xml and the rest. So any code in the job that resolves files against the domain's base directory works in the test, but probably not under mono-service. DataManager does this when it seeds a new project's Oils.xml from AppDomain.CurrentDomain.BaseDirectory. I am changing that to the folder the DataManager assembly was loaded from, taken from its CodeBase so a shadow copy does not mislead it. The test has to fail without that fix.

I can point ApplicationBase at the temporary project folder, which has no assemblies and no oils, just as mono-service's base folder is not the service's. Then CreateInstanceAndUnwrap by assembly name can no longer probe for the test assembly. I have to load JobRun's assembly by path with CreateInstanceFromAndUnwrap, using the local path of its CodeBase. From then on the test's dependencies resolve from that load folder, as the service's do. The desktop program is the exception: it is an .exe that the folder's probing passes over. So JobRun's constructor loads Garsaza.Client.WPF.Aplication.exe with Assembly.LoadFrom from beside its own assembly, before the existing WCF workaround that depends on load order. Mono's WCF walks the loaded assemblies in order, so I keep this explicit load in the constructor ahead of anything that touches the contract.

Changing the project folder to ApplicationBase is the smaller step. Copying assemblies into a separate host folder would also work, but it brings the shadow-copy and duplicate-load problems this setup is meant to avoid. The test's existing assertions on the saved DownloadSet stay unchanged. With the new base, they now also show that the job gets through project setup and the oils copy when the domain's base folder is foreign.